The helper that decides whether a launcher-only option such as --lang or --mirror consumes the next argument is called NativeTakesValue. That name suggests game-native options, which is misleading. It should be renamed to say that it checks the launcher's own options, with no change in behaviour.

When the argument list is rebuilt, a "-g" is kept. Any other argument that starts with "--" and for which NativeTakesValue returns true is dropped along with the argument after it, via i++. Every other argument in that branch is simply dropped. The doc comment already calls these "opciones propias del launcher", the launcher's own options that take a value. The list is --lang, --ui-lang, --mirror, --screenshot, --screenshot-live and probably a few more. "Native" reads as the opposite, as if these were options passed through to the game. I'm renaming the method to OwnOptionTakesValue so the name matches the comment and the call site.

This fits the wider cleanup of unclear names such as ralrira, cfg0, su0 and localSize2. It is a pure rename: the comparisons, the "--" prefix check and the skip of the value stay the same. The method is private static, so probably only this one call site needs updating, though I'll search for other references to be sure. No new test is needed. Existing tests that show --lang and its value being stripped while -g survives should still pass.